Dimension lines and vectors in the CAD drawing always get a filled arrowhead at their ends. This happens whatever arrowhead style is chosen in the dimension or vector style. Users who pick an open arrow, an oblique tick, a dot or a 30-degree closed arrow still see the same solid triangle. That makes it hard to match drafting conventions and existing drawings. The arrowhead style stored in each dimension style and each vector style should control how the ends are actually drawn.

Right now CadEleQuota draws the dimension line between a and b. When the two points are apart, it calls CadGrafica.Freccia at each end. CadEleVettore does the same once, at the tip p. Freccia only knows one shape. It builds a closed three-point polyline with half-width l/6 and fills it. The style objects stq and stv carry StilePuntaFreccia, but nothing passes it along, so the user's choice never reaches the drawing code.

I am extending Freccia itself with a trailing optional parameter of type Cad.TipoPuntaFreccia. It defaults to FrecciaPiena and switches on the style. Obliqua draws a tick along d+n. Pallino and PuntoQuota draw a filled circle of radius l/4. daDxSoloDuaLinee draws two open strokes. Chiusa_30_deg uses a half-width of l·tan(15°). The default keeps the old l/6 filled triangle. Making the parameter optional means any other callers keep their current look. I don't have to hunt them all down now, though I should probably check whether some of them also have a style to pass. The alternative would be a separate routine for each shape at each call site. That would duplicate the direction and normal setup that Freccia already does.

The two call sites here only need stq.StilePuntaFreccia and stv.StilePuntaFreccia appended. The guards stay as they are: the distance check in the dimension, and Freccia's early exit for a null d or l <= 0. Tests should pin down a few things. The default still produces the same filled triangle. Each enum value produces its own primitive: a segment, a circle, two segments, or a wider triangle. A zero-length dimension still draws no arrows.